The start-screen tests check that a player other than the first sees only the Collaboration button, but they stop there. Nothing checks what that player actually becomes on the engine connection after choosing Collaboration. Player 2 must join as player 2's client and not as the primary one, and the player manager must agree. The engine client's description is static, like the application settings, so one test's client can carry over into the next. The scene loader popup's save test also sits here, though it belongs with the scene file tests.

Today the constructor of this test class resets the static ApplicationSettings.settings.playerId to 1 before registering the studio scenes, because a test's imported settings otherwise persist. `AnotherPlayerThanTheFirstGetsOnlyCollaboration` sets the player id to 2, exports the settings file, starts the program and checks that only CollaborationButton is active under StartScreen/ModeButtons. It never presses that button. So nothing verifies what the synchronizer and the player manager read once player 2 enters collaboration.

The state they read is XdeNetwork.ClientSettings.getClientSettings().desc. It is a static singleton just like the application settings. If one test starts collaboration as player 2, the next test inherits that client description. A test asserting a fresh primary client would then depend on execution order. So I reset desc to a new XdeNetwork.ClientDescription in the constructor, next to the playerId reset, so each test starts as a new process's engine client would. The new StudioStart base, which the scene file and popup job tests now derive from, probably does the same in its Start for the same reason. Keeping both resets in step matters.

I extend the existing test rather than write a separate one. The setup of exporting player 2's settings and reaching the start screen is exactly what's needed, and the button check is the natural first half. After clicking StartScreen/ModeButtons/CollaborationButton, I step three frames so the mode can come up and the connection settings get written. Then I assert the client's id and isPrimary together as a tuple, ("player_2", false), so a failure shows both values at once. I also assert that PlayerManager's ClientPlayerId is 1. That pins the player manager's view of this client to the same connection, not only the network description. Whether 1 is the right index for the second player is something I should confirm against PlayerManager's numbering before relying on it. The name becomes `AnotherPlayerThanTheFirstGetsOnlyCollaborationAsASecondaryClient` to say what is now covered.

The scene loader popup test (`TheMainMenuOpensTheSceneLoaderPopupWhoseSaveButtonSavesTheScene`) leaves this file. SceneFileTests now drive saves through the main menu's SceneLoaderPopup with a Save helper. That helper opens the popup, sets scenePath as the file dialog would, clicks the save button, waits for SavingEnded and checks the "Saving complete" message. The coverage therefore lives there, and keeping a copy here would duplicate it. One thing the old test also checked was that the selection is dropped while saving (CurrentTarget null afterwards). I should make sure that is still asserted somewhere in the scene file tests, or add it there.

What the tests must pin down: the playerId and client description resets keep tests independent of order. A second player's collaboration start yields a non-primary client named for that player. The player manager reports the matching client player id.